The inventory transfer form's code is hard to follow because many of its fields have short, meaningless names. The add and edit mode flags, the unsaved-changes marker, the master and detail line views, the product lookup view, the sub-grid, the shared helper object and the item-name combo all look alike, so every quantity, price and barcode handler has to be decoded before it can be safely changed. These members need descriptive names across the form's code, with comments kept in step. The form must behave exactly as it does today.

Today the line-editing handlers all gate on the same pair of booleans, aint and ains, which are the form's add and edit modes. When neither is set, entering a lookup calls AddList and sets aiod, the marker that drives the save prompt in settingMovedSubForm. The quantity handler writes F_QUANTITY, F_AMOUNT and sometimes F_PRICE into rows of ainm, looking up F_COST in aiqc. The price handler does the reverse. GetBarcode searches aiqc and leaves the item number in aioz. The logic is readable once you know what each name means, but nothing in the names says it, and the same names appear in the other parts of this partial class.

I want to rename the members I can identify with confidence from how they are used. aint becomes pAdd, ains becomes pModify and aiod becomes lbChangedData. ainm is the bound master line view, so it becomes dvInvenMaster, and aitp, the view searched for an existing line before adding a new one, becomes dvInvenDetail. aiqc, which supplies ITEM_NO, ITEM_DESC, F_COST and WH_UNIT, becomes adrpProduct. aioz becomes lsInvenNoTrn, aisk becomes subGridControl, ainq becomes generalPurpose, and aiul becomes cmbInvenName. Members whose role I cannot pin down yet, such as aioq, aisl, aism, aisp, aioi and ainw, stay as they are for now rather than get a guessed name that would mislead.

The existing grid property wrappers, like gridView4 returning aisl, suggest adding readable aliases over the short fields instead. I prefer renaming the fields themselves. Aliases would leave two names for one thing, and the handlers would still be written against the opaque ones. A straight rename keeps one identifier per member and changes no logic.

Because this is a partial class, the rename has to happen everywhere at once. The discard and delete routines, settingMovedSubForm, RefreshToolbar and the closing handler use the same flags, views and helper object and need the same treatment. So do the declarations. generalPurpose is already the helper's name in another form, so the name is familiar, but I need to check that none of the new names collide with an existing member of this class. Comments that mention the old names must change too. GetBarcode's notes about sorting and clearing the item number would otherwise point at names that no longer exist, and the same goes for the notes in settingMovedSubForm.

The behaviour must not move. The negated and combined conditions have to keep their exact shape: AddList runs only when both modes are off, the quantity and price recalculation runs only when one mode is on and ainw is set, and the barcode text handler returns early in either mode. Row indexing by aioq, by iPos and by BindingContext position must still target the same view. The cost rule still multiplies when the line's WH_UNIT matches the product's and divides otherwise. The same-unit test compares trimmed strings from dvInvenMaster and adrpProduct, which are the old ainm and aiqc.

The first check is that the whole project compiles with no remaining references to the old names. After that, a test should confirm unchanged results. With cost 2.5 and quantity 4, the price comes out 10 in the same unit and 1.6 in another. A barcode miss leaves the item number empty. Scanning an existing item increments its quantity by one and recomputes the amount rounded to FrmMain.piDecimal places. Touching a lookup while in neither mode still adds a line and still triggers the save prompt on leaving.